Several local and field names in the game scripts do not describe what they hold. Examples are a "combo" that is really a time-slow toggler, "bElement", "co" for the fight script, and "mana_bin". They should be renamed to read clearly, with no change in behaviour, so the code is easier to follow.

In the arena loader, the two ToggleTimeSlow components fetched from p1 and p2 are stored in locals named p1combo and p2combo. Both are then passed to manager.registerTimeToggler. Nothing about them is a combo. They are the players' time-slowing abilities, so I'll call them p1_slower and p2_slower. The same kind of cleanup applies elsewhere. In TimeManager the toggler loop variable bElement becomes toggle. In BaseEntity the FightScript local co becomes fight. In HitSound the field own_layer holds checkSide's result, not a layer, so it becomes own_side. In SceneScript mana_bin_1 and mana_bin_2 become mana_bar_1 and mana_bar_2, to match getP1ManaBar, getP2ManaBar and the P1ManaBar/P2ManaBar parameters.

This is a pure rename, so what matters is that every use is updated in the same pass. I need to check whether the HitSound field is read anywhere later in that class. The SceneScript fields are private, so no other script should touch them. The check that counts is that the project still compiles and the arena still registers both togglers and both danger slows.